The main form's commands have almost no automated tests: renaming, serial names, upper and lower case, removing pictures, rotating, caption stamps, sorting, and opening the paint program, the help page and the About box. Rotating is also broken when the program runs on Mono with libgdiplus. The rotation is stored, but the preview does not turn, because the picture already drawn in the preview box cannot be rotated there. The preview should always match the rotation that will be saved. Each of these commands should have a test so later changes cannot quietly break them.

Today the left and right rotate handlers loop over the selected indices. For each one they call PictureData.SetRotateLeft or SetRotateRight. For the first selected picture they also call RotateFlip by a fixed quarter turn on the image already in PictureBox.Image, then refresh the box. That assumes the preview bitmap can be turned in place after it has been drawn. libgdiplus cannot do that, so on Mono the stored rotation changes and the preview stays as it was. Only a test that checks the preview's size after a rotate would catch this, and the form tests do not yet cover rotating at all.

I can think of two fixes. One keeps the incremental approach and rotates a fresh copy of the current preview. The other reloads the picture from PictureData.GetFilePath and applies PictureData.GetRotateType, which is the total stored rotation. I prefer reloading. The preview is then built from the same stored state the converter uses, so a run of left and right turns cannot drift away from the data. It probably also matches how the preview is drawn when the selection changes. The cost is one file read per click, which is fine for an interactive command. I will put a short comment in both handlers explaining why the image is reloaded rather than turned.

The rest of the work is tests in the existing form test class. They use the helpers for dropping pictures, selecting rows, running menu items, and answering a modal dialog before it opens. The rotation test selects two pictures and clicks RRotateButton. It checks that GetRotateType for the second picture is Rotate90FlipNone and that the preview's size has swapped. Then it runs LRotateMenu twice and expects Rotate270FlipNone for the first picture. Finally it selects the second picture alone to check that the preview follows the stored rotation there as well.

The edge cases worth pinning down are these. Renaming to "B.JPG" when "b.jpg" is already in the list must be refused, and the refusal message box gets answered. Renaming to a non-ASCII name such as "海.jpg" must work. Cancel must leave the name alone. Serial names must take the selected picture's spelling of its extension, so "x.jpg" becomes "trip09.JPG" while "z.png" stays lower case. They must also honour the start number and the digit count. Case changes must touch only the selected rows. Removing must work from DelButton and from the Delete key, must leave the remaining rows' ImageIndex as the tests expect, and must disable ConvertButton once the list is empty. Caption stamps must join the file name, the shooting time and the last-write date with "<br>" and must show the same text as lines in DescriptionText. Deleting the title and write-time parts must leave only the shooting time. Sorting by name and by shooting time must reverse the order on a second click.

Paint and Help start an external program, which a test can't watch directly. I will point ConfigTool.Paint or ConfigTool.Browser at a small shell script that writes its first argument to a file. The test polls briefly for that file and compares its contents with the expected path. For Help, that is help/help.html next to Application.StartupPath, and the page should mention JpegConv. The script needs chmod, so these tests assume a Unix-like host, which is the platform where the rotation fix matters anyway.

About only needs to show a label containing the assembly version. The dialogs' own logic and the conversion output are better tested in their own classes, without the main form. The form tests can then stay focused on the commands themselves.